The default price list is a flag stored on every price list row. Making a list the default clears the flag on every list with one update each, then sets it on the chosen one. A store with many lists pays one write per list. Nothing stops two lists from being flagged, and when that happens the price calculation uses whichever flagged row the database returns first.

I want exactly one default price list, stored in a single place that the price calculation reads. The admin screens should no longer show or edit a per-list default flag, so the two cannot disagree.

Today the admin action that sets the default loads the chosen list. If it exists, the action takes every list from `_priceListRepository.GetAll()`, sets `IsDefault = false`, and calls `UpdateAsync` on each one in turn. It then sets the flag on the chosen list and saves it with the synchronous `Update`. The pricing service finds the default with `Where(pl => pl.IsDefault)` and `FirstOrDefault()`, with no ordering. The flag is also written from the create and edit forms (`model.IsDefault`), and is copied into the list grid, the prices page (`PriceListIsDefault`) and another list mapping further down. Any of those paths can leave zero or several lists flagged, and the reset loop is the only thing that tries to keep the flag unique.

The root cause is that "which list is the default" is a single global choice held as per-row state. I could keep the column and replace the loop with one bulk update, but that still leaves the form paths able to flag a second list. A database constraint would force changes in other places. A setting holds one value by nature. `DataSynchronizationSettings` is not yet loaded by the pricing service, but the choice belongs there. I'll have it carry `DefaultPriceListId` as a string. The pricing service then matches either `Id.ToString()` or `PriceListExternalId` against it, which lets the synchronization side name the default by its external id. From the admin action I save the internal id as a string through `_settingService.LoadSettingAsync` and `SaveSettingAsync`. This replaces N+1 row writes with one settings save.

Once the setting is the source of truth, every place that reads or writes `IsDefault` in this controller has to go. That covers the list grid mapping, the create and edit actions, both prices-page actions, and the other list mapping. Otherwise the UI would show a flag that no longer means anything. The models drop the property too, and the views probably reference `IsDefault` or `PriceListIsDefault` and need a look. In the same pass I'm moving the usings to the reorganised `Core.Domain` and `Presentation.Models` namespaces. I'm also dropping the `Nop.Web.Framework.Extensions` using, which this file no longer needs.

On the pricing side, `CalculateOverrideForPrice` skips the default list by comparing each list's id with the id of `GetDefaultPriceList()`, and uses that list only as the fallback at the end. That ordering now walks lists by ascending `Id` and no longer filters `IsEnabled` or sorts by `Ordering`. I should check that this ordering is really what the other entity changes intend.

Edge cases follow. If the id passed to the admin action matches no list, nothing is saved and the action just redirects, as it does now. If the setting is empty or names a deleted list, `GetDefaultPriceList` returns null, so no list is skipped and there is no fallback. The delete path probably ought to clear or warn about the setting, and that still needs a look. Because the match accepts either the internal id or the external id, a list whose external id happens to equal another list's numeric id could be matched along with it. `FirstOrDefault` would then take an arbitrary row, so external ids should not look like internal ids. Existing stores lose their flagged default until the setting is filled in, so some migration or install step probably has to copy it across.

Tests should pin down four things. Setting a default stores exactly that list's id in `DefaultPriceListId` and touches no price list rows. Only one default can exist at a time. The price calculation skips the default list in its walk and uses it as the fallback. A default named by its external id is found just like one named by its internal id.